Reopening a full, wrapped error log in DebugLog mode loses history. When the logger is reopened after the circular file has wrapped, the compacted log that comes back drops the newest entry and, when the kept block spans the wrap point, puts its parts out of order. After a reopen, the log should still hold the most recent entries up to its capacity, in order, followed by whatever is written next.

On reopen, the logger copies a block of MaxEntryCount entries, each cEntryLength long, back to just after the header. The block start, PositionBackLog, is LastTimestampPosition minus MaxEntryCount entries. But LastTimestampPosition is the start of the newest entry, so the block stops short of it: the newest entry is lost and one older entry is kept in its place. The comment's example (newest at 128 + 9000 * 1174, 8931 kept, block at 128 + 69 * 1174) has the same off-by-one; it should start at 70. In the wrapping branch the two reads also land in the wrong places. The slots right after the header hold the newest data, yet they go to the front of the buffer, and the older tail of the file is appended after them. That reverses the chronology.

I add cEntryLength to PositionBackLog so the block ends after the newest entry. When it wraps, the tail of the file, which holds the oldest entries, goes at buffer offset 0. The head part, LastTimestampPosition + cEntryLength - cHeaderLength bytes, goes at cHeaderLength - PositionBackLog. The int casts still limit this to files under 2 GB. The test writes 900 entries into a 1 MB log (893 slots), reopens it and writes two more. It checks that m9 through m899 plus a0 and a1 are all present, reading the message 24 bytes into each 1174-byte entry.